Tests that never go through the Web helper's setup get the wrong configuration. Today the membership providers and the application path are set up only when a test first prepares a controller. A test that touches System.Web, Membership or mail settings without doing that gets Mono's defaults or loses the tests' App.config. All database-backed tests should start with the same configuration, whatever runs first.

At present the static constructor of the Web helper sets ".appPath" and ".appVPath". It builds the membership providers from the tests' App.config section, lets Membership start itself, then restores ConfigurationManager's "configSystem" field and puts App.config's providers into Membership's private "providers" and "provider" fields. This only happens once something touches the Web class, which is when a test calls Preparar. Outside ASP.NET, System.Web reads its sections from the machine's web.config, and the first time it is used it takes ConfigurationManager over. So in a test that reaches System.Web some other way, the connection string, provider factories and mail settings can stop coming from App.config, and Membership falls back to Mono's default provider. The new contact and course tests probably make this order-dependent.

I'll move the whole setup, unchanged, into a static constructor on BaseDeDatos, the base class every database test derives from. That way it runs before any test instance, and it still runs only once per AppDomain. Web keeps only its helpers, so its System.Configuration and System.Web.Configuration usings go away. The base class gains those usings plus Reflection, System.Web and System.Web.Security. A test should check that a class which never calls Preparar still reads App.config's mail settings and App.config's default membership provider.